In the guided build step, the college list should work the way it does in the real scene, where the first row already exists under the list's item parent and other rows are copied from it. After building from that list, the chosen map slot should show the college's name label. Today's scene test does not cover either behaviour.

The main-scene test follows the guide. It clicks an empty map slot, checks that the college list panel opens with that slot recorded as guide.lastBtn, and then presses the build button on a list row. Until now it reached that row at "itemParent/0(Clone)", which only makes sense if every row is a fresh instance. In the real scene, the collegeListPanel's itemParent already holds a row named "0" that the others are copied from. So the test scene needs to build that parent with a "0" child, and the first row probably keeps its own name instead of becoming a clone. I will target "itemParent/0" directly. I still need to check how the panel fills its rows, to be sure row 0 is reused rather than hidden.

Clicking build should close the panel, move Guide.Value to 2 and leave the time unchanged. I also want to check that the slot's "jzName" child becomes active. That way the test confirms the built college is shown on the map, not just that the guide moved on.